When the MS SQL stream data reader provider cannot open a reader, callers get DalError.UnableToSendMessage. That code describes sending a message, not a failed query, so callers that branch on the error code misclassify these failures. Open failures should be reported with the data layer's general query-failure code, consistent with the other providers.

In StreamDataReaderProvider, both places that open a reader catch SqlException and DataException. Each traces "Error open" under this._cat and rethrows a DalException wrapping the original exception with DalError.UnableToSendMessage. The catches are right, but the code is not: nothing is being sent, the query just failed. The error codes are being rationalised across the DAL. The providers' generic SQL failures are moving to DalError.QueryFailed, and connection failures are moving to ConnectionFailed. This reader should use QueryFailed too. I considered ConnectionFailed, since the catch runs around an open, but these are open failures on the reader path. The query-failure code fits them, and it matches how GetMessage and GetMessagesDS report SQL errors.

I'll swap the code in all four throws and update the comment so it names QueryFailed. The inner exception and the trace stay as they are. Anything that matches on UnableToSendMessage for this path probably needs a look. Tests should assert that a SqlException or DataException raised while opening in either method comes back as DalException with QueryFailed and the original exception inside.